The keyboard mode in the article list is set and checked with bare numbers: 0 means quantity entry and 1 means expiry-date entry. That makes the actions and the view model hard to read, and it is easy to get wrong. Each mode should have a clearly named value, used the same way everywhere.

In the year-selection action, both the execute path and UndoAction set VM.KeyboardMode = 1 before they assign VerfalldatumJahr and VerfalldatumEingabe. The 1 only works because the reader knows it means expiry-date entry. The same literal 1 appears in the month, clear, typed-date and scan actions. In the view model, the KeyboardMode property-changed handler compares against 1 to decide when to end expiry entry. That comparison and the assignments have to agree, so I want one named constant on ArtikelListViewModel for each mode. The quantity actions that use 0 get the same treatment. The expiry year limit of 15 in the typed-date action is a similar unexplained number and can get a name too.

I'm keeping the int type instead of introducing an enum, because the bindings and CanSwitchKeyboardMode probably depend on the int, so this stays a pure rename with no behaviour change. I still need to check the XAML or converters for hardcoded 0 and 1. A test should confirm that the year-select action and its undo still leave KeyboardMode at the expiry value.